The story tests do not match how the game behaves and leave a gap. After a new story unlocks, one test says the story screen shows no lock text, but the screen does show a locked entry reading "Unlocks at stage 20". Nothing checks when the store review prompt appears. The tests should pin the real lock text and confirm that finishing the fifth catalogue story shows the review prompt exactly once, while finishing the fourth does not.

The unlock test taps through the dialog, checks the "A new story is unlocked." description under EventScreenCanvas, and then asserts that "LockText" appears nowhere under storyScreen(Clone). That is too broad. The screen probably still lists a later story that is not yet unlocked, with its lock label. I'll replace the negative check with a positive one on the exact path and text, Lock/LockText: "Unlocks at stage 20". That tells us both that the lock is present and what it says, so a wrong threshold would fail the test.

For the review prompt, the only thing the game exposes is the "Review Show" line it logs. So the test will attach a counter to Debug.Logged and detach it in a finally block, so that a failed assertion cannot leave the handler attached for later tests. I'll start from Done with stage_total_count at 45 and give Story01_04 and Story01_05 in the inventory, both with show_unlock_dialog. Then it opens tab #6, which is probably the story tab, and clicks StoryButton#4. It runs a few frames and checks that the player opens on "No one sleeps tonight.", which proves the fourth story is the one that loaded.

After PlayToTheEnd the count must still be 0. Then it plays StoryButton#5 to the end and the count must be exactly 1, which rules out the prompt firing more than once. Checking FrameLoop.ExceptionCount at the end, as the other tests do, makes sure no exception was swallowed along the way.